When the compressor connection panel is closed while a compressor search is still running, the background search keeps going. It asks the remaining slave addresses one after another, which takes most of a minute, and it tries to update controls that no longer exist. Closing the panel should end the search promptly and quietly, as closing the port already does.

Today the search thread in SerialConfigControl stops only when it runs past MAX_SLAVE_ADDRESS or when the connection loses HasValidConnection. Closing the form disposes the panel, but the loop goes on calling Detect for each address. It also calls BeginInvoke on foundCompressorsListbox and on the status box through ReportState, and after disposal those calls probably throw or post to a dead handle. So the loop also has to check IsDisposed on every pass. ReportState and the listbox update should do nothing once the panel is gone, and the final "Search finished" message falls into the same case. I use IsDisposed rather than closing the port from the panel, because the connection belongs to the caller and may still be wanted after the panel goes away.

The test lives here, in a UI test that drives a TcpConfigControl against the test Modbus server. It starts a search and waits until slave 1 appears in the listbox. Then it closes the form and reads the private _searchThread by reflection, because nothing public exposes it. It asserts that the thread joins within 5 seconds. Only one address probe can still be in flight when the panel closes, so the join time is bounded by that probe. Last, the test closes the port itself.